Several vehicle behaviours on the track go wrong in ways the track tests never exercise. A vehicle whose prefab sits away from the origin plays its engine sounds from the wrong place. The engine-stop clip cuts out at once instead of fading under the idle loop. After a long frame while the front is lifting, the tractor never comes back level. A vehicle whose prefab leaves out the explosion clip breaks when its axle snaps. I want each of these to behave correctly and to be covered by the track tests, so they cannot quietly come back.

Today `Arrive` in the track tests always loads the vehicle prefab exactly as it is built. Every shipped prefab probably sits at the origin, has an explosion clip, and runs at steady frame times. So the tests never reach the paths where the sound placement, the explosion handling and the wheelie clamping go wrong. To cover those paths, a test has to be able to change the prefab before the garage spawns it.

I'll give `Arrive` an optional callback that receives the loaded prefab. It works out the resource path from `sc.vehicle_resources[vehicle]` plus the vehicle name, loads that `GameObject`, and registers an override through the harness's `Engine.Prefab`, so the spawn gets the edited object. This is simpler than adding test-only prefab assets, and the change each test depends on is written in the test itself. The callback goes before `params string[] options`, so tests pass it by name. I still need to check the existing callers: any that pass options positionally after `scene` would now put a string where the callback belongs and stop compiling.

For the engine sound, the test moves the prefab to y 0.5 and adds an "engine" child at local (0, 1, 2), then points `enginePosition` at that child. Before the pull starts, every `AudioSource` on the spawned vehicle must sit at the engine's world position. `SoundController` probably places its sources using the engine's world position as if it were a local offset, which only works while the vehicle is at the origin. That has to change to a position taken relative to the vehicle. I'll compare the positions as `ToString` values, which round the floats and avoid noise.

The same test then runs a full pull through idle, starting, pulling, stopping and back to idle. At the end, the source playing `engineStop` must still be playing with volume above 0.1. Right now the stopping branch sets the stop source's volume to 0 just before it lerps that volume down, so the tail is cut dead. Dropping that line lets the lerp do the fade.

For the wheelie, I'll let the front rise past 5 degrees while it is not going down. Then I'll push `c.last_dt` back three seconds. The harness probably derives `Time.deltaTime` from it, so the next frame is very long and its step overshoots `max_angle`. At present the step that reaches `max_angle` is counted in `rotation_amount` but never applied to `frame`. The lowering step can also take off more than is left. The fix is to clamp the step first and then rotate by the clamped value, both going up and coming down. After the pull finishes, the test should find `rotation_amount` at 0 and the frame's x angle, wrapped into plus or minus 180, within 0.01 of level.

For the broken axle, the test clears `engineExplosion` on the Ford8000 prefab. The existing assertions about the pull ending with bent wheels must still hold. That means `Explosion` has to cope with a missing explosion source rather than call `Play` on it. While I'm in `Explosion`, it should also clear `starting` and `pulling` along with `idle`, so that no sound phase is left active after the explosion.